Clean up a few spots in the Interlis import mapper's table-naming code that carry throwaway local variables. One is a loop alias that copies the `foreach` variable for no purpose. Two are temporaries that are built and then passed straight into an `Add` call: a name key and a value mapping. They add noise to already long methods and make the code harder to read. The goal is tidier code with no change at all in naming results, priorities or value mappings.

In the method that groups topics by name, the loop over `this.topics` copies each `topic` into a local `info`. It then uses `info` for the `GetTopobaseName` call and for `priorityQueue.Add`. The copy does nothing: `info` is only read, never reassigned, and is not captured by any closure I can find in the loop body. So I can use `topic` directly. In the label feature class branch, an `OrderedPair<string>` is stored in a local `key` only to be handed to `sharedNameByTopicAndParent.Add`. In the value-mapping loop, a `ValueMapping` is held in `valueMapping` only to be handed to `table.Add`. Both can be built inline.

I am inlining rather than renaming or restructuring because each temporary has exactly one use right after it is assigned. The order in which things are evaluated stays the same: the pair is still built from `nextValue.ParentTopic.Topic.Name` and `parentName` before the add, and the mapping is still built from the key and value of each entry. Removing the outer `key` name in the label branch is fine. The only other `key` I can see, in the earlier topic loop, lives in a different scope, so nothing is shadowed and nothing else depends on it.

Nothing outside this file should need to change. The methods keep their signatures and produce the same results. If there are tests, the existing ones around table naming and value mapping should pass without changes. The cases worth pinning down are duplicate Topobase names resolved by priority, shared names for label feature classes, and the value mappings added for each table.